The Denji wand test never exercises Chain Grapple when the hooked monster is already too close to pull toward. That case should hand the charge back and leave the monster unharmed, and the test should pin this down so a regression gets caught.

The Denji test casts the wand through WandSession.Cast with "[DenjiChainGrapple]" and "Range = 60". It then steps through abilities, each with an expected log fragment: Blood Drink healing, Chainsaw damaging Monster 1, Rev It Up locking Monster 2, Saw Devil changing walk speed. Chain Grapple has no step of its own, so the path where the target stands too close to pull toward goes untested. That path should return the charge and log a message rather than do anything to the monster.

I'm adding a step right after Blood Drink. It expects the "charges left)" text and then the Custom Wands info line "Chain Grapple: already there, charge returned." I'll put a comment on it saying the monster isn't hurt. Putting it before Chainsaw matters. Chainsaw's expected "Monster 1 took 14" probably depends on Monster 1 not having been damaged earlier in the session, and placing the step there means a grapple that did damage would probably break that expectation. I still need to check that the hooked monster actually sits inside the already-there distance.